Several methods in the ccTool App code hold their boolean result in a variable called just `b`. In `Start` and `IsActive` the reader has to trace the logic to learn what `b` means. Rename these locals to say what they hold, such as whether the start happened or the control is active, so the code is easier to read and maintain. Behaviour must not change.

`Start` sets its flag only when `IsReady(mode, ref statusMessage)` returns true and `SetMode(mode)` has run, then returns it. `IsActive` returns false unless the running configuration is assigned and `_activeOutput` is not null. In that case it converts the output's current integer value under `ConfigType.Settings` to a boolean. In both methods the local is named `b`, which hides that meaning. The same pattern appears in the `UpdateAssignment` overrides elsewhere, where `b` holds the base call's result. I am naming that one `updated` so the project reads the same way throughout.

This is a rename only. I choose `started` and `active` to match the doc comments and the method names rather than something generic like `result`. Conditions, default values and return paths stay as they are, including the marshal attribute on `IsActive`. No tests need to change, because behaviour is identical and the locals are not visible outside their methods. A build, plus any existing tests for the AutoTune start and active checks, should still pass.